The headless start program claims to show that the game starts and can be played, but it takes shortcuts. It starts the ranked "RideLevel" by calling its module's Play directly and ends the race by calling `Ride.Finish` on the local player. So the main menu, the tutorial a new profile meets first, the real finish point, and the return from a race to the menu are never exercised. The program should play as a new player would: finish every tutorial level, then play a level from the main menu's list, and return to the menu each time. It should fail with a clear message if any step stalls.

After login the program takes the ranked level "RideLevel" from the DB and calls `GetModule().Play` on it. It waits until `Ride.instance` has started with no countdown left, then calls `ride.Finish(ride.localPlayer)`. It waits for the "RideFinishPopup", prints position and time, and stops the server. Nothing in that path touches a GUI button, the finish trigger, or what happens after the popup. A broken Tutorial button, an empty level list, a finish point that ignores the bike, or a Continue that never unloads the race would all go unnoticed.

I want the program to drive the game through its GUI. I will add a small click helper that does what the GUI camera does on a real click: it invokes `UICamera.onClick` with the object, then `UICamera.Notify(go, "OnClick", null)`. Sending OnClick alone would skip anything that listens on the global event, so I keep both. From the current frame I find "Tutorial" and click it. I then take the `Tutorial` module from `AppModules` and run one race after another while `currentTutorialLevel` is not null. That relies on the module clearing the field after the last level, which I should confirm. If it does not, the loop ends only when a race times out and the run fails.

The race logic moves into its own method that returns false instead of an exit code, so the tutorial loop and the ranked race can share it. For the finish, I send `OnTriggerEnter` to the scene's `RideFinishPoint`, passing the collider of the local bike's "FrontWheel". That is what the physics engine would deliver, so whatever checks `RideFinishPoint` makes on the collider get exercised. Calling `Finish` directly would skip them. Once the popup shows, I click "Continue/Button" on the popup's component from `GUIPopups`. I then wait until the cached `ride` compares equal to null. Unity's overloaded equality makes that true once the race's objects are destroyed with their scene, so there is no need to poll the scene name at that point.

After the tutorial, I wait until the current scene is "MainMenu" and the main menu frame is showing. Only then do I look up the "Levels" `GUIList` in the new current frame; the frame that was current before the tutorial is probably gone. The list may fill in after the frame appears, so I wait until `currentListItems` has any item before clicking the first one's "Play". I pick the first rather than "RideLevel" by name. That keeps the program independent of which level is listed, at the cost of not naming the one it plays. To make this visible, the ride-started line now includes `ride.levelInfo`, and the finish line reports `isLocalPlayerWin`. After the ranked race I wait for the main menu again, then stop the server and return 0.

Every wait uses the existing `TimeoutSeconds`, and all but the wait after Continue print their own message to stderr: the ride did not start, the finish was not shown, the tutorial or the race did not go back to the main menu, or the main menu lists no level. That way a failing run says where it stalled, except when a race does not unload after Continue.

The shared test base should follow the same path. When `StartRace` is given no level, it should open the menu's level list, wait for it to fill, and click Play on the item whose `item` is "RideLevel". It should keep calling `Play` directly only when a level is passed in. For verification, the program run on a fresh profile should exit 0 only after every tutorial level and one listed level have been finished through the trigger and continued back to the main menu. A race that never unloads after Continue must make it fail.